When building the comma-separated list of dangerous-goods row ids from the summary collection, an id is sometimes left out. This happens when its digits already appear inside a longer id in the list, for example 1 inside 12. Every distinct id should appear exactly once, so downstream lookups see all rows.

Right now idDgList is a plain string. For both ConsignmentRowIdDangerousGoods and ConsignmentRowIdDangerousGoods2, the code checks it with string.Contains. That is a substring test. If "12" is already present, "1" and "2" both count as already there and never get appended. The comment even documents this, but it is the bug: ids go missing purely because of how their digits happen to overlap.

The smallest fix that keeps the string-building as it is: split idDgList on ',' and use LINQ Contains against the whole tokens. When the list is empty, Split gives a single empty token, which matches no number, so the first id is still added. Null ids turn into 0 and are deduplicated the same way as any other id. A HashSet would be cleaner, but it would mean reshaping the surrounding code. The comment also needs rewording. A test should feed ids such as 12 and then 1 and 2, and expect all three in the list exactly once.